The event-data parsing in `EventManager` is hard to read. Every time it breaks a string apart (scripts on '*', contents on newlines, entries on '=' and ',', coordinates on spaces), it uses a bulky multi-line construction that hides the actual separator character. It appears more than twenty times, so the parsing logic is buried in noise and is tedious to review or extend. I want those splits written plainly so the separators are obvious at a glance. Parsing behaviour must stay exactly the same, because level events, guides and scripts all depend on it.

The parsing routine in `EventManager` reads `gc.eventData`. It splits `this.scripts` on '*' and `this.contents` on '\n'. It then walks each line, splits on ',' once it has reached the matching `LevelIndex`, and splits each field on '='. `EventPos` and `GuidePos` values are further split on ' '. Every one of these calls allocates a fresh `char[]` whose single element comes from indexing the first character of a one-character string literal, such as `"="[0]`. It is unclear why it was written that way. It works, but each split takes four lines, and the real separator is tucked inside a string index.

What I want is purely a readability change. Each call becomes `Split` with a char literal: '*', '\n', '=', ',' and ' '. Whichever overload the compiler picks, either the `params char[]` one or a single-char overload with default options, the result is the same. The string is split on that one character, empty entries are kept, and there is no count limit. That matches what the explicit one-element array does now, so the arrays handed back to `scriptTexts`, `lines`, `fields`, `keyValue` and `coords` are unchanged element for element.

I considered keeping explicit arrays but hoisting them into static readonly fields to avoid the per-call allocation. That would still leave the separator one hop away from the call site, and a field per separator adds names that don't explain anything. A larger rewrite into a key/value dictionary per line is also tempting, given how repetitive the `StartsWith` chain is. But that changes the control flow, including the order of checks. For example, `Target` is tested after the `Action...` block, and `Time` and `Loop` match by prefix. Any reordering could shift which branch a field lands in, so I'm keeping the structure as it is and only simplifying the split calls.

On edge cases, I'm deliberately not fixing anything, because the goal is identical behaviour. A line without '=' still yields a single-element `keyValue`, and indexing `keyValue[1]` still throws as before. Trailing '\r' from CRLF data is still left on the last field of each line, because the newline split is unchanged. Values like "null" are still compared exactly. `int.Parse` on `EventPos` coordinates and the invariant-culture `float.Parse` on `GuidePos` coordinates stay as they are. The comments about `ScriptIndex` being a zero-based position into the '*' split, and about `levelEvent` staying null when no `LevelIndex` matches, remain accurate.

Nothing outside this method needs to change. The separators are the same characters, so the data format and its producers are unaffected. I should still check that the project's target framework compiles `Split(char)` without ambiguity. Either overload resolution is fine, but I want to confirm it builds. There is nothing further to touch in the method beyond the split calls themselves.

A test should pin down that parsing output is unchanged. Feed a representative contents string and scripts string through the routine for a given `ThemeLevel` and `stageLevel`. The data should include a non-matching `LevelIndex` before the matching one, "null" values, `EventPos` and `GuidePos` pairs, and several `ScriptIndex` entries. Then assert on the resulting `levelEvent`: its `levelIndex`, the event names, `prevEventNum`, `goalPos`, and action names and `guideTarget`. A second case should check that `levelEvent` is null when no `LevelIndex` matches.